When exhaustive evaluation is on, the alternative sub-rules of a rule such as fps_OK or QWV_OK all run, and each one overwrites the out value. The value that comes back is therefore from the last sub-rule evaluated, not from the first one that held. This happens even when an earlier sub-rule already succeeded. As a result, turning on exhaustive evaluation for detailed logging changes the computed loads, like the wave shear force Qwv. Exhaustive mode should only add evaluation and logging. The boolean result and the out value should match what normal first-success evaluation gives.

Today fps_OK calls fps_OK_Sub1 with out fps. Each later block, guarded by "!ruleConditionOK || doExhaustiveEvaluation", calls the next sub-rule with the same out fps and combines the result with "|| ruleConditionOK". The sub-rule call sits on the left of ||, so it always runs inside the block. That keeps the boolean sticky: one true is enough. But every call also writes fps, whatever it returns. In normal mode that is harmless, because once something succeeds the later blocks are skipped. In exhaustive mode the later sub-rules still run, and the last one leaves its output behind even when it failed. QWV_OK has the same flaw with Sub1 and Sub2 writing Qwv. The existing comments even document this overwrite as the behaviour.

The cause is that all alternatives share one out variable. To fix it, each later sub-rule gets its own local, such as fps2, fps3, fps4 or Qwv2. I copy that local into the real out parameter only when the sub-rule returns true and nothing earlier has succeeded. Then ruleConditionOK is set to true. The sub-rule must stay the first operand, so it still runs in exhaustive mode and its logging happens. The "&& !ruleConditionOK" check is what stops it replacing an earlier success.

Another option suggests itself: drop doExhaustiveEvaluation from the guard and stop running later sub-rules. I reject that because exhaustive evaluation exists for detailed logging, and the comments say every sub-rule should run. A second option is to save Sub1's value and restore it afterwards. That gets clumsy with four alternatives and hides the intent. A local per alternative keeps each block self-contained.

Edge cases: if Sub1 fails, fps still holds whatever Sub1 wrote, because out must be assigned. If every later sub-rule also fails, that Sub1 value stays. Before this change, the last failing sub-rule's value would have been left instead. Either way the value is meaningless when the result is false, but the new behaviour is at least predictable. If Sub1 fails, Sub2 fails and Sub3 succeeds, fps comes from Sub3 and Sub4 no longer touches it. The comments on both methods and the QWV_OK summary need rewording so they describe first-success semantics. The same pattern is probably repeated in the other copies of QWV_OK, in Msw_OK, Mwv_OK, Pld_OK and similar rules elsewhere in the project. Those need the same treatment and a search for "out ... ) || " to catch any that remain.

A test should pin the following behaviour. With exhaustive evaluation on, use inputs where Sub1 succeeds with one value and a later sub-rule either succeeds with a different value or fails. The returned value must equal Sub1's, and the result must match a run with exhaustive evaluation off. A second case has Sub1 fail and a middle sub-rule succeed, and checks that a later success does not replace that value.